The chart's event handlers use unclear parameter names: single letters like `d`, and unused `y` and `aa` in the storyboard completion callback. These make the handlers harder to read and maintain. The handlers should follow the usual sender/event-args naming, with no change in behaviour.

`OnSegmentMouseEnter` and `OnMediaEnded` both name their first parameter `d`. That name reads like a dependency-object convention from property-changed callbacks, not like an event source. `OnMediaEnded` casts `d` to `MediaElement`, rewinds `Position` to `TimeSpan.Zero` and calls `Play` again. The lambda on `storyboard.Completed` declares `object y, EventArgs aa` but uses neither; it only clears `segment.IsAnimating`. I'll rename `d` to `sender` in both handlers and update the cast in `OnMediaEnded`. `OnSegmentMouseEnter` never reads its sender, so the rename changes nothing else inside it.

For the completion lambda, I'll use `(_, _)` discards rather than give the unused parameters meaningful names. That makes it clear they are deliberately ignored. Lambda discard parameters need C# 9 or later, so I still need to check the project's language version. Behaviour should stay identical: the loop restart, the `IsAnimating` guard and its reset on completion all stay as they are. This is a naming-only cleanup, so a build plus a quick manual check of the hover pull-out and the media looping is enough.